Screen titles across the device UI, such as "Power Meter" and its subclasses' titles, are hard-coded English strings. When a user switches language in the Languages menu, these titles stay in English. They should follow the selected language, like other localized text.

Today ToolsFiberPowerMeter's parameterless constructor passes the literal "Power Meter" to its protected constructor, which takes a string title and forwards it to the base screen. Subclasses such as ToolsMPOPowerMeter and ToolsFiberPowerMeterReading also pass literal strings through that protected constructor. Because the title is fixed text, the screen has nothing to translate. I could look each string up at the call site, but the title would then be resolved once, at construction, and would probably not refresh after a language change. So I want the base screen to accept a LanguageKey from Sigma.Model.Localization and resolve the title itself.

That means the protected constructor takes a LanguageKey. Both power meter subclasses must switch to keys at the same time, or they will not compile. Every other screen that passes a title string to its base also moves to keys. The base screen classes need a LanguageKey overload, and the language tables need entries for each new key, including POWER_METER_TITLE. Those still need a look. Button and line labels stay as strings for now.

The StorageMenu key, miscStorage, is named differently from the others, and I should confirm it exists. A test should check that each screen's title changes when the language changes.